The certificate-update tests leave MailCheck.ini in the install directory rewritten after they run. Other tests that read that file then see different settings and can fail depending on order. Each cert-update test should leave MailCheck.ini exactly as it found it.

CertUpdateTests launches the cert-update program (versions 005 and 010) through run/start.sh and drives the password screen and message boxes with xdotool. During the update, fn_set_ini_mail rebuilds MailCheck.ini under TestEnv.Install from built-in values. Nothing restores the file afterwards, so any later test that relies on the configured mail settings gets the rebuilt ones instead. That couples the tests through shared state.

xUnit creates a fresh class instance for each test case and calls Dispose when the case ends. So I'll make the class IDisposable, read the file's raw bytes in a field initializer, and write them back in Dispose. Restoring bytes rather than parsed INI values avoids any encoding or key-order drift. This covers both InlineData cases and also runs when an assertion fails. The file has to exist when the class is built; in this environment that is probably a given. A useful check is that MailCheck.ini is byte-identical before and after a cert-update run.